The main game tests leave several player-facing paths unchecked. Nothing shows that the in-game menu simply closes when the player taps Back or Again without ending the watch. Nothing shows that an enemy unit's awakening is kept out of the player's mastery counts. The Continue flow is tested only when the server accepts the continue. A rejected continue should show the "ジェムが足りません" prompt, leave the quest un-retried, and close that prompt on the left button. These paths should be covered so regressions in the menu, mastery or continue handling are caught.

The existing menu test in MainGameTests goes straight to btEnd and checks the give-up confirmation. It never opens the menu and dismisses it another way. I want to open UIPageMainGame_Menu via btMenu and tap btBack, then do the same with btAgain. After each tap the menu should no longer be active. Across both passes no "/appli/battle/endWatch.json" request should reach GameServer. Putting this loop ahead of the btEnd steps means the original assertions still run afterwards, on a menu that has been reopened. The test name needs to grow to say so.

The battle log test already shows an enemy Orc awakening and the "1 Orc:覚醒した" icon. This is the right spot to state a rule I only trust by reasoning: awakening counts toward mastery only on the player's side. So right after the enemy awakening, MGManager.MasteryManager.CountDic should have no MGDef.MASTERY_DIV.AWAKE entry. I am asserting the key is absent rather than checking for a zero count. That presumes the dictionary gains the key only on the first count, which I should confirm in MasteryManager before relying on it.

For Continue, the current test only follows the success reply through to IsQuestRetry and the election screen. I plan a second Start in the same test that edits the "quest/continue" reply through TestGame.EditReply so that result.successFlg is 0. The other test files already use this helper to alter canned replies. After btContinue and the taps that reach and confirm the continue, the title should read "ジェムが足りません". Competition_Data.GetData().IsQuestRetry must stay false. Tapping btLeft should then leave no active UIPageMainGame_ContinueGem. I still need to check the exact tap order against the dialog sequence: btRight, btLeft, then btRight again.

Each Start sits in its own using block that disposes its game, so the second scenario's edited reply cannot leak into the first. The test name is extended to mention asking for gems again. These are test-only additions, and I expect no production code to change for them.